The window tests can load lines and read the upper and lower panes, but nothing lets them drive the UI the way a user does. They cannot type a pattern into the search box and press Enter, or click a named menu or toolbar entry such as "Case sensitive search" or "Decode Q.931". That leaves search, context-menu filters, decoders and settings untested end to end. Tests should be able to exercise these features through the real controls.

The shared window-test base class has little beyond a helper that pulls line values out of a ListBox, plus Dispose. The new search, context-menu and decoder tests need two more things between them. The first is running a search exactly as the user does, by setting comboBoxSearch's text and pressing Enter. The second is finding a command by its caption. Pressing Enter is handled in the form's key handling, so setting the text alone does nothing. Calling the form's handler directly would tie the tests to a private name. I would rather invoke the protected OnKeyDown on the hosted ComboBox through reflection, which fires the real event chain. I'm also adding a general Raise helper, since the search tests need OnDoubleClick on the matches list too.

To find items, I look for the first item whose Text matches, across every ToolStrip in the window's Controls. That covers the MenuStrip and the tool strip. It also recurses through ToolStripDropDownItem.DropDownItems, because options like "Set as default search" probably sit inside submenus. First throws if nothing matches, so a renamed caption fails loudly. The tests built on these helpers should pin down that a search fills the lower pane, that toggling an option re-applies the search, and that a default search survives a restart.